When thumbnails are made for several selected products at once with the size given as a percentage, every product gets the same pixel size. That size is worked out from whichever picture the thumbnail dialog happens to be showing, not from each product's own picture. A 50 % thumbnail of a small picture then comes out as big as one from a large picture. Each product's thumbnail should be the stated percentage of its own picture. A product whose picture cannot be loaded should not receive a thumbnail from another product's image. A test should cover this.

In the apply-to-all loop of the thumbnail module, when tool.PictureSize is psPercent, the loop turns tool.ImgWidth and tool.ImgHeight into pixels by multiplying them with tool.OriginalImage.Width and Height. It does this before RowID is set to the current product and before UpdateGuiData loads that product's picture. So OriginalImage is still whatever picture the tool held before this step, and every product's thumbnail is probably sized from one picture. That is the cause. The fix is to pass the percentages through unchanged and let the tool convert them once it holds product i's picture. UpdateGuiData already receives tool.PictureSize, so the tool probably does this conversion. I still need to check that it really uses the freshly loaded image.

Loading the picture needs care too. Image.FromStream is followed by ms.Close(), but GDI+ needs its stream for the whole life of an image made that way. The loaded image may then fail later, when it is drawn or scaled. I will copy it into a new Bitmap inside a using block, so the image no longer depends on the stream. I will do this in both places that load from a MemoryStream.

If UpdateGuiData throws, the exception is logged and the loop goes on to ApplyPicture. That would write a thumbnail made from stale state onto the wrong product. I will disable the tool in the catch and call ApplyPicture only when tool.Enabled is true. I need to check where Enabled is set back to true. If nothing resets it on the next successful load, one bad picture would stop thumbnails for every later product.

The test needs two products whose pictures differ in size. So the fixture's AddPicture gets optional picture width and height, with defaults of 320 and 240 so that existing tests keep their current pictures. The test helper in the test class passes these on. The red shirt keeps 320×240 and the blue shirt gets 160×120. The test selects both rows and opens the menu item "#7015". A timer drives ThumbFormAll: it sets cbUnits to index 1, sets both nudWidth and nudHeight to 50, and clicks btnApplyAll. Then it reads each product's thumbnail bytes through strIDThumbnail and checks the sizes: 160×120 for the red shirt and 80×60 for the blue one. Under the current code both would come out the same size.